Some DeckController methods store a value in a local variable, use it once on the next line, and never touch it again. This adds noise to short methods. The code should be tidied so these spots read directly, with no change in behavior.

In the setup path, DeckController fetches IDeckSelectionInputService from ServiceLocator.Current into a local. Its only use is to subscribe OnDeckSelectionInput. UpdateCardSelection does the same thing with deck[selectedCardIndex]: it goes into currentDeckCard, and the only thing done with it is calling Select(). Neither local holds state or has a name that adds meaning. Inlining both keeps the same call order and the same objects. The service is still resolved once, and the card is still indexed once. A matching cleanup in the grid pointer code drops a currentPos copy of _selectedPos.

I keep the comments that note OnDestroy removes the subscription and that the index must be in range for a new deck. They still apply, because the indexing is unchanged and can still fail if the index is out of range. OnDestroy probably resolves the service again on its own, but I should check that it still unsubscribes. Existing tests for selection and subscription should pass unchanged. No new test is needed beyond confirming that Select is still called on the card at selectedCardIndex.